In the amount-to-words conversion, the branch for zero or negative whole amounts stores the absolute value in a variable named `takaToInt`. The name suggests a type conversion, not an absolute value, and misleads readers. Rename it so it says what it holds. Behaviour must not change.

In this branch the code takes `Math.Abs(taka)` and keeps it in `takaToInt`. It then passes that value to `MakeWords` in two places. When `point > 0` the fraction words from `GetPoint(fraction)` follow "point" and the text ends with `endTagPoint`. Otherwise, if the value is above zero, the text ends with `endTagCurrency`. The comment says the words come from the absolute value and the sign is prepended later. The name `takaToInt` reads like a cast or truncation, so it hides the fact that the sign has been dropped. That is the detail a reader of the later sign handling needs to know.

I am naming it `absoluteTaka` and updating all three places it is used. Nothing about the logic changes. `Math.Abs` stays, and the conditions and string building stay as they are. I prefer a rename to adding a comment, because the comment is already there and the name still works against it. The variable is local to this block, so nothing outside it needs to change. No new test is needed. If tests already cover negative amounts with and without a fraction, they should still pass unchanged.